When the game is paused by something other than the pause menu, pressing Cancel currently acts as if the menu were open and unpauses the game. The wanted outcome is that Cancel leaves that outside pause alone: it neither opens the menu nor resumes play.

In GameMenuManager's Cancel handling, one branch opens the menu when the game is not already paused. It pauses via GameManager.Instance.PauseGame(true) and disables player inputs. The other branch fires on anything else as long as soundOptionsMode is false, and it sets menuMode false and repopulates the buttons, which probably also resumes the game. So a pause made elsewhere, such as a cutscene or dialog, gets treated as the menu being open, and Cancel undoes it. The fix is to require menuMode in that else branch as well, so the close path only runs when the menu actually opened the pause. I'd rather not track who paused inside GameManager, since menuMode already says whether the menu owns the pause.

The test extends the existing pause test. It calls PauseGame(true) directly and then presses Cancel. It should then assert that Time.timeScale stays 0, that player.isPaused() is still true, that the QuitGameButton text stays empty (so no menu opened), and that no exceptions were raised.